The `visibleObjects` binding on the map interface returns a list typed as `Com.Yandex.Mapkit.Map.GeoObject`. The Java method returns `java.util.List` from `com.yandex.mapkit`, and the geo object type it carries belongs in the `Com.Yandex.Mapkit` namespace, not in `Com.Yandex.Mapkit.Map`. Callers who work with `Com.Yandex.Mapkit.GeoObject` elsewhere cannot use the result directly. The managed element type should match the real Java element class on both paths: managed code calling into Java, and the Java callback into managed code. Then the list wrapper hands out objects of the right type, and the interface matches the implementing class's method.

Today the `VisibleObjects (ScreenRect, string)` invoker calls `visibleObjects` through JNI with the signature `(Lcom/yandex/mapkit/ScreenRect;Ljava/lang/String;)Ljava/util/List;`. It wraps the returned local reference in `JavaList<Com.Yandex.Mapkit.Map.GeoObject>.FromJniHandle` with `TransferLocalRef`, then deletes the local ref for the string argument. The native callback goes the other way. It takes the managed result and turns it into a new local list handle with `JavaList<Com.Yandex.Mapkit.Map.GeoObject>.ToLocalJniHandle`. The JNI signature only says `List`, so nothing at the boundary checks the element type. That is how the wrong type argument survives: it names the `Map` namespace where the `Com.Yandex.Mapkit` geo object is meant.

The fix is to change the generic argument to `global::Com.Yandex.Mapkit.GeoObject` in three places. These are the return type of the public method, the local `__ret` declaration along with its `FromJniHandle` call, and the `ToLocalJniHandle` call in the callback. The JNI method ID, the signature string, the argument marshalling and the ownership handling all stay exactly as they are. Only the managed element type moves. I could leave the interface alone and add a conversion or a shim type under `Map`, but that would keep two geo object types for one Java class. Element lookups would still materialise the wrong peer type. Correcting the type argument is the honest fix.

This has to change together with the other places that refer to the same method. The concrete class in `Com.Yandex.Mapkit.Map.Internal` has a virtual `VisibleObjects` and a native handler, and both need the same retyping so the implementation still fits the interface signature. The `AnimatedModel` frames list has the same kind of misplaced element namespace, moving from `Com.Yandex.Runtime.Model.Frame` to `Com.Yandex.Runtime.Image.Frame`, and it gets fixed in the same pass. Any managed callers that declared `IList<Com.Yandex.Mapkit.Map.GeoObject>` will break at compile time and need updating. Whether a `Map.GeoObject` type still exists, and whether anything else uses it, still needs a look.

A test should call `VisibleObjects` on a real map with a screen rect. It should check that the list is typed `IList<Com.Yandex.Mapkit.GeoObject>` and that reading an element gives an instance of that type without a cast exception. It should also cover a null or empty result: `FromJniHandle` on a zero handle should give null, not throw. Finally, a managed subclass that overrides the method should return a list that Java can iterate through the callback path.